Every PDF download in the view models (invoices, orders, returns, deliveries, refunds, expenses, transfers) sends the request outside the shared PDF-reading helper, so a failed send skips that helper's handling. All of these downloads should behave the same whether the send fails or the server returns an error.

Each PDF method builds a relative URI, creates a GET HttpRequestMessage, awaits client.SendAsync, and only then passes the finished HttpResponseMessage to ReadPdfStreamAsync. If the send itself throws, for example because the network is down or the request times out, the exception comes out of the caller before ReadPdfStreamAsync runs. Whatever the helper does with bad responses is then skipped. One way to fix this is to wrap every call site in its own try/catch. That repeats the same block in more than a dozen view models, and the copies would drift apart.

I would rather hand the helper the pending Task from SendAsync, so it awaits the send inside its own handling and owns the whole request. The request still starts when SendAsync is called; only the await moves. The helper's signature has to change to accept a Task of HttpResponseMessage. Every caller then drops its inner await, including the odd forms such as the one that assigns to a local result and the one that stores the helper's task before awaiting it. Other callers of ReadPdfStreamAsync, if any exist, still need a look. A test should pin down three cases: a send that faults, an error status code, and a successful response that still yields the PDF stream.